Rescaling the view on a form change and parenting the hands to the tracking space each work out "the transform the scene camera moves in" with their own copy of the same rule. The two should always agree, so hands keep scaling with the view.

Right now the re-anchor code takes the scene camera's parent, or the rig if there is no parent, and sets its localScale when the form's ViewScale is above 0. The hand update uses the same rule inline, with an extra check that the rig and sceneCam exist. If one copy changes and the other does not, the hands end up parented to a different transform than the one being scaled. They would then drift from the view at any scale other than 1. I am moving the rule into one internal static method on HandController and calling it from both places. The rig and hand code already live there, so it fits better than a separate utility. I am doing the same with GazeSelect.Hit: making it internal so the scroll and keyboard raycasts stop repeating the plane test.

One edge case: the shared method returns null when there is no rig or no sceneCam. At this call site the result is used directly, and the old code would also have failed on a missing sceneCam. Whether a rig is always present during re-anchoring still needs a look. A test should change form with ViewScale set and check two things: the hands' parent is the same transform that gets scaled, and a ViewScale of 0 leaves the existing scale unchanged.